The guild tests say they cover duels between guildmates, but nothing actually checks them. No test opens the duel window from the guild chat, picks a guildmate and checks their profile card: name, fame and two heroes, loaded from the server. No test fights the duel against that guildmate's team and checks that the win or loss is posted to the guild chat and shown back on the map. This whole path could break unnoticed. It needs end-to-end coverage that runs the player's taps and the real battle, like the other map tests.

The guild tests today cover finding, joining and creating a guild, the chat, booster requests and the gift box. The duel path, reached from the chat tab's duel button, has no coverage. I want two tests. The first taps a guildmate and checks the opponent card. The second fights a real battle against that guildmate's heroes and follows the result back into the chat.

The battle helpers I need already exist, but each test class keeps them privately. The battle tests hold Play, Card, Continue, Fight, Hero, Enemies, Health and ReadyToPlay. The hero tests hold AddCard and AddHero. I won't copy them a third time. I'll move them into a shared static Battles class and pull it into each test class with `using static Battles`. That brings in a static method named Card. In the guild file it then clashes with the Card type in the booster test's `Card.ECardElement.Water`, so that reference becomes `global::Card`. The duel test also needs the battle's Game class. It sits under an extern alias, so I alias it as BattleGame, as the battle tests already do.

The test scene needs work too, or the window can't show anything. The duel window shows the guildmate through the arena's PitOpponentUI. The scene startup must therefore build a PitOpponent prefab, with Buttons on its refresh and select objects, and assign it to the Pit's opponentPrefab. The page creates its duel window from a prefab when the chat first opens. The blank window the scene filling gives it has to be destroyed and nulled once the scene is built. Otherwise the page would probably keep the blank and never make a real window. The battle button also needs an Image to be tappable.

The profile test opens the duels and expects Ada and Bram listed, in that order. It taps Bram and expects the ChooseTeam state. It then checks the card's name, fame level "4" and heroes hero_knight and hero_mage. It also asserts that the server saw a getplayerinfo request with id_requested_player=p_bram, which pins the data to the server rather than the local roster.

The duel test gives the player a mage next to the knight and sets the GuildDuel team order, so the team window reports a complete team. It taps battle and waits for card selection. It checks that the game mode is GuildDuel and that the enemies are Bram's knight and mage. Then it loops until the completion screen appears. Each ready hero strikes the first enemy still standing, the knight with CARD_KNIGHT_STRIKE and the mage with CARD_MAGE_BOLT. If the ready hero's hand isn't showing within a second, the test presses the switch-hero button first. The battle outcome isn't fixed, so the test reads DungeonFlow.Instance.Success and branches. The last chat entry on the server must be a "pull" message carrying GUILD_SOCIAL_MESSAGE_DUEL_SUCCESS or _FAIL with "Lead" and "Bram". The chat tab must show "Lead won/lost a duel against Bram." Both tests also assert that no errors were logged.

Separately, the booster test asserts the cooldown text starts with "Next request in 07:59:". That exact minute depends on how much simulated time passes before the check. The slow startup work added here could push it over a minute boundary, so I'll relax the assertion to just the "Next request in " prefix. The server-side request check next to it still pins the behaviour.